In the housing-cooperative edition, opening a BRF owner from the owner register, choosing Ändra, then Styrelse, ticking board members and pressing Brev starts no letter wizard. The ticked members are collected, but no letter can be written to them from there. Pressing Brev should open the letter wizard with the ticked board members as recipients, just as the board letter feature is meant to work.

Today the code that opens Avisera with `ägarecoll` as `brevhgcoll` sits inside the branch that runs only when the edit dialog succeeds, next to the `ägar.Save` call. The board dialog's Brev button, though, closes the owner dialog with No. So `ÄndraÄG` returns False, and the ticked members are left in `ägarecoll` without ever reaching the letter block. The same nesting exists in the sister handler that passes `hglist` to `ÄndraÄG`, and it needs the same fix.

I'll move the letter block out of the success branch so it follows the dialog whatever it returned. It stays guarded by `ägarecoll IsNot Nothing And progsetting.brf = True`, and the Panel_Brev1/Panel_Brev choice based on `visaguide` is unchanged. Saving still happens only on success. I'd rather not make the dialog return True on Brev, because that would trigger a save the user never asked for. The edge cases I need to check are a plain OK or Cancel. I expect `ÄndraÄG` leaves the list Nothing in those cases, so no wizard appears, but I still need to confirm that. The comments should explain why the block runs regardless of the result.

A test should start the program with `brf` set and a BRF owner plus a letter template in place. It should open the owner, add and tick a board member in the Styrelse dialog, and press Brev. It then asserts that the letter wizard opens with that member as a recipient.